Two positions inside the same grid cell are sometimes treated as different cells. Because of this, a new explosion can be allowed on a cell that already has one, and the grenadier's check for whether the player stands in a grenade's cell gives wrong answers. Cell matching should follow the real cell layout: x centres at n + 0.5 and z centres at n.

Right now `GetGridValue` snaps any coordinate to the nearest half unit using `Mathf.Round(value * 2f) / 2f`, and `SameCell` uses it for both axes. That grid is twice as fine as the cells, so each cell is split in two. For x, 0.2 snaps to 0 and 0.7 snaps to 0.5, yet both lie in the cell centred at 0.5. I'll give the function an offset parameter that defaults to 0 and compute `Mathf.Round(value + offset) - offset`. With offset 0.5 this snaps x to the nearest n + 0.5, and with the default it snaps z to the nearest integer. The existing one-argument calls for z still compile and behave correctly. I'm choosing this over separate x and z helpers to keep the change small.

Every x caller needs to pass 0.5. That means `SameCell` and the grenadier's player-in-explosion test. While I'm in there, the grenadier should record the grenade's own position, not the player's. Points exactly on a cell boundary depend on `Mathf.Round`'s tie rule, which rounds to even, so those stay a little arbitrary. A test should check that two x values on either side of a centre match, that values across an integer boundary don't, and the same for z across a half-unit boundary.